The pixel accessor used across the image filters is hard to read. Code calls `cf3`, `qc` or `tj` to select a pixel and reads channels through single letters or meaningless names such as `B`/`G`/`R`, `xe`/`xf`/`xg` and `xp`/`xq`/`xr`/`xs`, and these differ from one file to the next. Anyone reading the unsharp mask, the box averages or the shuffling filter has to guess which field is which channel, and mistakes are easy. The filters should use one consistent, self-describing way to select a pixel and to name its channels, with no change in output.

In this file every filter works through a pixel accessor. It first selects a position with `cf3(x, y)` and then reads or writes `B`, `G` and `R`. The unsharp mask loop does this for `pp0`, which holds the local mean, and for `p`, which holds the original. It sets each channel to `ClampToByte(p.X + alphaD * (p.X - pp0.X))` and leaves the last row and column unchanged. The averaging loop selects the pixel and each neighbour that falls inside the image. It sums the channels, divides by the count `x1`, which starts at 1 so it is never 0, and writes the result back. The shuffle filter copies channels into `b1`/`g1`/`r1` and later writes them back through `index`. The logic is fine. The problem is the names. `cf3` says nothing, and other files use different cryptic names for the same idea: `qc` with `xe`/`xf`/`xg`, and `tj` with `xp`/`xq`/`xr`/`xs`.

I want a single vocabulary everywhere: `SelectPixel(x, y)` plus `Red`, `Green`, `Blue` and, where the accessor carries it, `Alpha`. I considered keeping the old members as aliases next to the new ones. That would leave two names for every operation, and the old ones would never go away. Renaming them outright and updating every call site is cleaner, and the compiler will catch any site I miss. The renames probably touch the accessor types themselves too, so the definitions need a look as well as the callers.

The main risk is swapping a channel. In this file `B`, `G` and `R` map plainly to `Blue`, `Green` and `Red`. In the other files the mapping comes from how the values were used: `xe` is read into `r1` and `xg` into `b1`, and in the alpha-weighted blur `xs` is the weight that everything is multiplied by. I will check each mapping against the accessor's byte layout rather than trust the ordering alone. A swap of R and B would compile and still look plausible on grayscale inputs.

This file needs no behavioural change. The bounds checks stay as they are: `x11 < 0 | x11 > W - 1 | …`, `xx > wide - 1 | yy > height - 1`, and the `heght - 1`/`wide - 1` loop limits. The clamping and the integer division stay too. The Chinese comments marking `pp0` as the mean and `p` as the original stay next to the calls that select those pixels. Local variable names in other files, such as `mspd`, can become `redSum` and similar at the same time, because their meaning follows directly from the channel.

Tests should pin down that each filter's output does not change. I would run the unsharp mask, the neighbour average and the shuffle on a small coloured image whose R, G and B values are distinct, plus one with varying alpha for the weighted blur. Then I would compare the results byte for byte with the current results. Distinct channel values make any mix-up of channels show as a mismatch.